The tests duplicate the code that reads the package uid RevitBuilder stores on a Revit element: the schema GUID and the "QualezaUid" field name appear in several test files. Put this lookup in one shared place so that every test resolves uids the same way.

Today the FullHouse fixture's ByUid looks up the extensible-storage schema by its GUID. It then filters HostRun.All<T> for elements whose entity is valid and whose QualezaUid string matches. ViewTests has its own private Uid helper that repeats the same GUID and field name and returns null when the entity is invalid. The two copies can drift apart. For example, a GUID typo or a renamed field fixed in one file would silently break the other. I want a single helper next to HostRun.All, so I am adding HostRun.Uid(Element), which returns the stored uid or null.

ByUid then becomes a one-line Single over All<T> that compares HostRun.Uid(e) to the uid. Elements without an entity return null and never match a non-null uid, so behaviour stays the same. ViewTests drops its private helper and calls HostRun.Uid, including as the ToDictionary key selector. Both files no longer need the ExtensibleStorage using. The existing view and model tests should still pass unchanged, since the uid values they look up are the same as before.